The property classes get their error-message and display-string IDs from several different holders: StringID, ID, IDs and GetString. Some also import namespaces they no longer use. We want all of these lookups to come from one Resources source. That keeps message IDs consistent and makes the library easier to maintain.

In the UserName property's FromDTO, a null DTO throws InvalidReadDataApplicationException with StringID.ERROR008. The same ID is used when the DTO claims version 1 but is not a UserNameDTO_V1. The file also imports DTO.PropertyDTOCollection, which it does not appear to use. Sibling classes have the same pattern with other holders: UvCut and UvCondition use StringID, InspectionResult uses IDs, and the Instrument classes use ID and GetString. The goal is to move every lookup onto Resources, so for this file I switch both throws to Resources.ERROR008 and drop the stale using.

I keep the same key name rather than picking a new message, so the error meaning stays the same. Resources.ERROR008 still needs a check that it exists and resolves to the text StringID.ERROR008 gave. I should also confirm nothing else in this file needs PropertyDTOCollection.

A test should cover two cases. A null DTO, and a version-1 DTO of the wrong class, should each raise InvalidReadDataApplicationException carrying that ID. A valid UserNameDTO_V1 should still round-trip its Value.